The helper that logs which automatically started equipment is found stopped before each restart poll carries a defect-number name that says nothing about its purpose. Give it a descriptive name so the polling code reads clearly and the logging's intent is obvious to future maintainers.

In the restart polling method, the code selects command states whose Startup is VPLCStartupType.Automatic and whose State is neither Opening nor Opened. It passes that query to Defect8710Debug, then calls ToList and starts each stopped item. The helper builds a StringBuilder log that begins with "Entered StartStoppedAutomaticEquipment()...", so it is ordinary diagnostic logging of the stopped automatic equipment. The name only points at a defect number, and a reader has to open the method to learn what it does.

I am renaming it to LogStoppedAutomaticEquipment and updating the one call site. The signature, private access and body stay unchanged. This is a naming change only. Because the method is private, I expect no callers outside this class, but I still search the project for any other reference to the old name. The helper takes the lazy query before ToList runs, which is unchanged. No new test is needed, and existing restart behaviour should stay identical.